On the asset registry screen, scanning an asset's barcode does nothing today; only RFID tag reads add assets to the job task. Users with barcode-labelled assets need a scanned barcode to add the matching asset to the task, just as a tag read does.

Right now the AssetRegistryView subscribes to App.OnTagRead in its Appearing handler and unsubscribes in Disappearing. That way only the visible screen reacts to reads, and the handler is never attached twice. Barcode reads are raised through App.OnBarcodeRead, but this view never listens to that event, so scanned barcodes are simply lost here. I'll mirror the tag path. I'll add an App_OnBarcodeRead handler that forwards to AssetRegistryViewModel.OnBarcodeRead when the BindingContext is that view model. Then I'll subscribe and unsubscribe it in the same Appearing and Disappearing pair. Putting the subscription in the constructor would be simpler, but pages that stay alive in the navigation stack would then keep handling scans while hidden.

The view model needs an OnBarcodeRead. It should ignore an empty barcode and a missing JobTask. It should search assets by barcode equality, then add the found assets through the same path the chip search uses, with its own not-found message. FindAssetView should get the same Appearing and Disappearing treatment. A test should check that a barcode scanned on this screen adds the matching asset, that a scan after the page disappears does nothing, and that showing the page twice does not add the asset twice.